The hook classes for EnviroRegion, FlipPlatform and GeoRock in the On namespace cannot be used. Their event accessors pass hook delegate types such as hook_OnTriggerExit2D, hook_Jitter and hook_UpdateHitsLeftFromFSM to HookEndpointManager, but those types are never declared. The code does not compile, and modders cannot attach handlers to these game methods. Every hookable method on these three classes, including the constructors, needs a matching orig/hook delegate pair. That lets handlers be written with the correct parameters and lets a handler call through to the original method.

Each of these nested static partial classes exposes events whose add and remove accessors call HookEndpointManager.Add and Remove with a generic argument such as hook_OnTriggerExit2D or hook_Jitter. They find the target method by reflection, using GetMethod with binding flags and an explicit Type[] of parameters. The delegate types named in those generic arguments do not exist in any of these classes, so nothing that references them can compile. The pattern is probably the same for the other methods on each class whose accessors fall outside the parts I am looking at, such as Awake, Start, Flip, OnEnable and SaveState.

The fix follows the convention the accessors already assume. For each method, I declare an orig_X delegate that takes the instance as self, followed by the method's own parameters. I also declare a hook_X delegate that takes orig_X first and then the same arguments. HookEndpointManager needs a concrete delegate type to bind the detour. A user's handler must receive the original as a callable delegate so it can wrap it or skip it. I keep every pair in the same nested class as its event so that the unqualified names in the accessors resolve. I mark every delegate EditorBrowsable(Never), so these plumbing types stay out of completion lists while the events remain the visible surface. I do not switch the accessors to generic Action or Func types, which would be shorter to write. The accessors are already written against named hook_ types, and named delegates give clearer handler signatures.

The delegate signatures must match the reflection lookups exactly, or binding fails at runtime even though the code compiles. Jitter is looked up with a single float, so orig_Jitter and hook_Jitter carry a float value after self. FlipPlatform.PlaySound takes an AudioClip, so its pair carries a UnityEngine.AudioClip. EnviroRegion's OnTriggerExit2D and GeoRock's UpdateHitsLeftFromFSM are looked up with an empty Type[], so their delegates take only self. Every one of these returns void. The constructor pairs are named orig_ctor and hook_ctor and take only self. I still need to check that the constructor events look up the parameterless instance constructor.

For EnviroRegion the set is ctor, OnTriggerEnter2D, OnTriggerExit2D and Start. For FlipPlatform it is Awake, ctor, Flip, Idle, Jitter, PlaySound and Start. For GeoRock it is ctor, OnDisable, OnEnable, SaveState, SetMyID, Start and UpdateHitsLeftFromFSM. I need to confirm that no event in these classes is left without a pair. I also need to confirm that no pair is declared without an event, since an unused pair would be harmless but misleading.

The same gap exists in other hook files, so they need the same treatment. That includes PersistentIntItem, which has a SetValueOnFSM carrying an int num, and GrassBehaviour. The PersistentBoolItem nested BoolEvent and BoolRefEvent delegate classes also need pairs. Their BeginInvoke returns IAsyncResult and their constructor takes object and IntPtr, so return types and by-ref flags must be mirrored there too. The remaining hook files should get the same audit.

To verify, the first check is simply that the project builds. Beyond that, a test should subscribe to On.FlipPlatform.Jitter with a handler of matching shape, then call orig with a changed float. It should confirm that the handler runs and that the original receives the value. A similar subscribe-and-unsubscribe round trip on On.GeoRock.UpdateHitsLeftFromFSM and On.EnviroRegion.OnTriggerExit2D would pin down that the parameterless lookups bind. It would also show that Remove accepts the same delegate instance without throwing.